The alliance war tests interfere with each other. An AllianceWarMainDlg that one test leaves open keeps reacting to the shared static war payload when the next test starts. This makes later tests flaky or wrong. Each test should begin without a leftover alliance war dialog still listening.

Right now Start(Hashtable war) calls TestGame.Start() to bring up the server, and then registers the AllianceWarMainDlg prefab and several popup prefabs. Nothing closes a main dialog that an earlier test opened. If that dialog is still on screen, it probably still subscribes to the static payload. When the new test pushes its own war Hashtable, the stale dialog handles it as well, and its reactions mix with the new test's. The order the tests run in then changes the outcome.

My fix is to close the dialog at the top of Start, in the same way a player would, by calling UIManager.inst.BackToPreDlg() before TestGame.Start(). I check that UIManager.inst is not null first, because the first test in a run has no manager yet. I choose the normal back navigation over destroying the object, so the dialog's own teardown runs and it unsubscribes. I still need to check whether BackToPreDlg pops exactly this dialog when a popup sits above it. A test should open the main dialog, start a second war, and confirm that only one dialog responds.